The trigger handler in the experiment 4 collider script checks its own object's name through a redundant round trip, `gameObject.transform.gameObject.name`. It does this in each branch: stand, flask, water flask, bag and pencil. The chain goes from the GameObject to its Transform and back again, which only adds noise to conditions that are already long. The same pattern appears in the experiment 1 and experiment 8 collider scripts. I want these checks to read the object's name directly, so the collider scripts are easier to read and consistent with each other. Gameplay behaviour must not change.

Right now `OnTriggerEnter` in `experiment4Collider` is a coroutine that runs through a series of independent `if` blocks. Each block compares the name of the object the script sits on against a collider name such as "standCollider", "flaskCollider", "waterFlaskCollider", "bagCollider" or "pencilCollider". It also compares the incoming collider's object name against the matching item: "stand", "flask", "waterFlask", "bag" or "pencil". The left side of every comparison is written as `gameObject.transform.gameObject.name`. When a pair matches, the block plays the "slide" audio, stops "tikTik", hides the "indicator" sprite, and moves on to the next step. In some steps that means adding `Drag` to the next object, and in another it starts an iTween ping-pong on the zip button.

There is no actual bug here. The problem is readability. A component's `transform.gameObject` is the same GameObject the component is attached to, so `gameObject.transform.gameObject.name` and `gameObject.name` give the same string. The extra hop makes each condition longer and suggests that something is being looked up when nothing is. It also adds two property accesses per check, though that is trivial.

The simplest fix is to read `gameObject.name` directly in each of the five conditions. I also considered restructuring the chain of `if`s into a switch on the name, or caching the name in a field. Either would touch far more code and risk changing the behaviour. For example, the blocks are independent `if`s rather than `else if`s, and a refactor could accidentally change that evaluation order. The task is only to remove the redundant hop, so I'll keep every condition, string literal and body exactly as it is. The right-hand side, `col.gameObject.name`, is already direct and stays untouched.

The same pattern exists in `experiment8Collider`, in the "candleCollider"/"lighterExp8" check. It also exists in `experiment1Collider`, where it is written as `this.gameObject.transform.gameObject.name` for the "glassMilk"/"stick" check. I'll shorten those to `gameObject.name` and `this.gameObject.name` as well, so the scripts stay consistent. Other experiment collider scripts probably use the same idiom, so a project-wide search for `transform.gameObject.name` is worth doing before I call it finished.

There aren't really any edge cases, because the two expressions are equivalent whenever the script runs. `OnTriggerEnter` can be called even on a disabled component, but that component always has a GameObject and a Transform. Object names are still compared by exact string, so renamed scene objects would break these checks just as they would now. That is unchanged.

For verification, the useful check is behavioural. In the experiment 4 scene, drag each item onto its target: stand, then flask, bag, water flask, pencil, following the existing flow. Each drop should still trigger the slide sound, stop the ticking, hide the indicator and enable the next drag or the zip button animation. An edit-mode or play-mode test could place a collider named, say, "flaskCollider" with this script, move an object named "flask" into it, and assert the same side effects. The point is that the name match behaves the same as before. The equivalent checks for the candle/lighter in experiment 8 and the glassMilk/stick in experiment 1 should also be confirmed.